When a teacher feedback list is read back to save answers, only the rows that were scrolled into view carry the teacher id and teacher type. Rows never displayed keep their own values. Every question in the list should carry the current teacher's id and type regardless of scrolling, so the saved feedback is attributed correctly.

Right now the adapter sets `TeacherType` and `TeacherId_FK` on an item only inside `GetView`, which runs when a row is bound for display. With a long question list, items that never scroll into view are never touched. Whatever reads the items back later gets a mix: stamped rows plus rows with their original ids. The cause is tying data preparation to rendering.

I'll move the stamping into the constructor and loop over every item once, right after `_TeacherId` and `_TeacherType` are assigned. `GetView` then only binds the question text and radio state. I prefer this to stamping at read-back time because the adapter already owns these two values, and the peer feedback adapter gets the same change for its four ids, so the two adapters stay consistent. One edge case needs a look: if the list is swapped or added to after construction, new items won't be stamped. I should check whether any caller does that.

A test should build the adapter over several items, never call `GetView`, and assert that every item has the adapter's teacher id and type.